The input-label code checks the device session against an InterfaceProtocol member that the framework's enum does not appear to provide. The WTX-device behaviour should apply to Ethernet sessions instead, so the project builds and WTX devices get the correct input labels and texts.

SetIN3Label and SetIN4Label only call SetINLabel when DeviceSession.Protocol equals InterfaceProtocol.WTX. The input-text lookup in IOM mode uses the same test to choose InputModes.Displays over IM1.Displays. Across the project, similar checks name WTX120, WTXperience, WtxBlueTooth, Wtx and WiFi. These probably do not match the framework's InterfaceProtocol enum, and the sibling code points all WTX-specific branches at Ethernet. Adding an alias member to the enum is the other option the code suggests, but that means changing the framework. Comparing against Ethernet keeps the branching intact without that.

The else paths stay as they are. On non-Ethernet protocols, inputs 3 and 4 keep their existing text, and the IM1 displays are still used. The "WTX protocol" comments still need a look so they make clear that this now means Ethernet. A test should check two cases. With an Ethernet session, lblIN3 and lblIN4 are set and the text comes from InputModes. With any other protocol, both labels stay untouched and the text comes from IM1.